On the Annexure E Full Set Off screen, the set-off panel is placed by adding up heights. This ignores where the grid actually sits, so it can overlap the purchase-tax panel or leave a gap. The purchase-tax panel, the set-off panel and the command buttons should stack cleanly, each starting at or below the bottom of the one above.

Right now groupBoxPTP's Top is datagridview1.Top plus datagridview1.Height. groupBoxFullSet's Top, though, is groupBoxPTP.Height plus datagridview1.Height plus 10. That sum leaves out datagridview1.Top entirely. It only lines up when the grid sits near zero, and even then the fixed 10 is arbitrary. Once the grid's Top grows past that slack, the set-off panel starts overlapping the purchase-tax panel. CmdGroup already chains off groupBoxFullSet.Top plus its Height, so it inherits whatever error sits above it.

The fix is to anchor groupBoxFullSet to groupBoxPTP.Top plus groupBoxPTP.Height. That is the same pattern the neighbouring lines use. It removes the magic 10 and the comment that explains the fragile arithmetic. Left and Width stay as they are. A test should build the Full Set Off schedule (AnnexFullSetSch1) and check the three panels in order, groupBoxPTP, groupBoxFullSet, CmdGroup. Each panel's Top must be at or past the Bottom of the one before it.